Internal cladding clipping still fetches the document's roof solids through an older, separately named helper, while the rest of the code now uses GetRoofSolid. The call should use that same API, so the code builds against it and clipping behaves as before.

Inside the roofs-present branch, the code asks GetRoofSolidsCollFromDocument for two document-wide results. One uses AboveInternalCladding and becomes solidsToClipAgainst. The other uses BelowTopSideOfIntenalCladdingLayer and becomes roofSolids. Both use ObjectSearchScope.Document and the flags true, true, true, and both then go into ClipInternalCladdings. The comment says both stay null when there are no roofs. Other callers already use GetRoofSolid, either per roof or through AECManager, so this stray helper name is the inconsistency. I want only the called name to change.

I still need to confirm that a GetRoofSolid overload takes an environment, a search scope, a solid type and three bools. It must return the same collection type that both variables hold today. It must also select the same roofs and build the same solids as the old helper, with the three flags meaning the same thing. The arguments stay exactly as they are, so the null case for a roofless document still rests on the enclosing condition. ClipInternalCladdings needs no change here. A test should cover a document with a roof and check that internal claddings are clipped the same for both solid types. It should also check that a document without roofs still passes null for both.